The SoundSurveyPage code-behind spells out the full namespace path Caldelor.Presentation.Mobile.Resources.Localization.Localization every time it reads a localized string, such as the "other" entry placeholder and the skip label. This makes the page noisy and harder to read. The references should use the short Localization class name, and the displayed text should not change.

Right now SoundSurveyPage builds its CustomEntry instances for the free-text answer and the "other" option with Placeholder set through the fully qualified Caldelor.Presentation.Mobile.Resources.Localization.Localization.Custom_Entry_Placeholder. The skip label's Button_Skip_Title uses the same long path and is even split across two lines. The values are correct. The long form is only clutter, so I'll swap each one for the short Localization.Custom_Entry_Placeholder or Localization.Button_Skip_Title. Every other property on these entries stays as it is.

The short name only compiles if Localization resolves to the resource class and not to the namespace segment of the same name, or to some other type. I still need to check the file's usings, or a global using, for the resources namespace, and add one if it's missing. I also need to confirm nothing else in scope is called Localization. The build passing is the real test. A quick UI check that the placeholders and the skip text still show the localized strings would confirm nothing else moved.